The service's application class still reaches support, review and ticket work through the global `ApplicationCore.Instance` singleton. That hides its dependencies and makes the class hard to construct or test on its own. It also keeps several dead members. Article lookup takes a locale and then ignores it. A virtual-location setter is kept here. The payment and upsell notifications only return empty receipts. A property returns an oddly named backing value. I want vote, review and ticket calls routed through explicitly provided services, the unused members gone, and the property backed by the first-run service. Behaviour for the remaining callers should stay the same.

Right now the vote, review and ticket paths each wrap a call in `Task.Factory.StartNew` and reach into `ApplicationCore.Instance`. Vote and review go through its `SupportManager`, and ticket creation goes through `CreateSupportTicketRequest` on the core itself. The class depends on whatever that singleton holds at call time. Nothing in its construction says it needs support, review or ticket functionality. The other `ManagementChannelImpl` partials are already moving the same way. `SubmitReview` there calls a review service instead of `_app`, and traffic statistics come from a bandwidth service. This file, probably another partial of that class, should match.

My plan is to swap each singleton call for an instance field. `VoteAsync` goes to `_helpService`, `SubmitReview` to `_reviewService`, and `CreateSupportTicketRequest` to `_ticketService`. I keep the surrounding `StartNew` wrappers and their return shapes as they are, so callers see the same signatures. I could also drop `StartNew` and await the services directly. That changes threading and result types, so it belongs in a separate step. The comment in the vote path says that awaiting `StartNew` once hands back the inner task as the result. That still needs a careful look on its own terms. I am not touching it here.

`GetArticles` takes a `locale` and discards it, so every client gets the same list for a section. The other partial already exposes `GetAllSections(locale)`, and articles probably belong with the help service rather than this class. I am removing the method rather than porting it with the same blind spot. Before deleting it I need to check every caller and the `IManagementChannel` contract.

`SetVirtualLocation` traces with two opaque string identifiers. It then sets `_virtualLocation.Value` to the location, falling back to `_preselectedVirtualLocation` and then the current value. `GetVirtualLocation` stays and still reads `_virtualLocation.Value`. I need to confirm that whatever now sets the location keeps that fallback order when null is passed. `SubmitPayment` and `SubmitUpsellDecision` ignore their arguments and return a fresh `PurchaseReceipt`. They are stubs, so I am deleting them, and the interface and any client stubs need checking for references.

The property getter currently returns `dv`, which is an unclear name. It will return `_firstRunService` instead. The other partial is also dropping its hard-coded `GetFirstRunState`, which always reported not completed. The first-run service is probably now the single source for that state. Whatever constructs this class has to supply the help, review, ticket and first-run services, and that wiring still needs a look. The WCF `ServiceBehavior` and `ErrorHandlerBehavior` attributes are also coming off the other partials. The host setup probably changes with them, and I should confirm nothing in this file relied on those attributes.

Tests should build the class with fake help, review and ticket services. They should check that vote, review and ticket calls reach those fakes with the same argument and return their results. They should also check that the property returns the supplied first-run service. A compile-level check should show that no caller still uses the removed members. A further check should confirm that `GetVirtualLocation` still returns the current stored value.